The MIDI wrapper code has small readability problems that make it harder to review. The output-open declaration names its handle parameter as if it were an input handle. The port-open flags are set through a redundant true/false ternary against a bare zero instead of the named success code. There is a stray double semicolon when closing the output port, and a pointless cast when copying message bytes. I want these cleaned up so the code reads clearly, with no change in runtime behaviour.

In the interop declarations, midiOutOpen calls its out parameter lphMidiIn. It was probably copied from midiInOpen. Callers pass the handle positionally, so renaming it to lphMidiOut changes nothing at the call site in OpenOutPort. In the open paths, both bInPortOpen and bOutPortOpen are set with "ret == 0 ? true : false". That is just the comparison itself, and comparing against the winmm success code says what is meant. Before I rely on MMSYSERR_NOERROR, I need to confirm that it is already declared in this file and equals zero. Otherwise the flags would change meaning. The input path still calls midiInStart even when the open fails. I leave that alone, because the comment beside it documents that behaviour and fixing it is a separate decision.

In CloseOutPort, "bOutPortOpen = false; ;" has an empty statement that does nothing, so I drop it. In SendShortMsg the copy loop casts data[i] to byte before storing it into tmp. I believe data is already a byte array, so the cast is redundant. The compiler will tell me if I'm wrong, because assigning a wider type without the cast would fail to build.

None of this should alter behaviour, so a test should pin down the existing outcomes. Opening a valid output device should report true, and an invalid device index should report false. The same should hold for input. Closing should clear the output flag. SendShortMsg should still pack the same bytes and still drop program-change messages.